HTMLLoader.Load leaves the file open when deserialization fails, for example on malformed XML. The handle stays held, so the file cannot be reopened, edited or deleted until the stream is garbage collected. Load should always release the file, whether it succeeds or throws.

Right now Load opens a FileStream on filePath and builds an XmlSerializer for T. It sets up reader settings with XmlResolver set to null and creates an XmlReader over the stream. It calls Deserialize and only then closes the stream. If the XmlSerializer constructor, the reader creation or Deserialize throws, the Close call never runs and the handle leaks. The XmlReader is never disposed on either path.

I'm putting everything after the stream is opened inside a try, with fileStream.Close() in a finally. The XmlReader goes in a using block. I could wrap the FileStream in a using too, which would do the same job, but try/finally keeps the existing explicit Close. returnObj is declared before the try so it can be cast and returned after it. The XmlResolver setting and the cast to T don't change. A test should load a malformed file, expect the exception, and then open that same file for writing or delete it to show the handle was released.